VolumeLiquidCumulative equality currently depends on which operand's unit is used for conversion, so a.Equals(b) and b.Equals(a) can disagree through rounding. Its hash code also includes the raw value and unit, so two quantities that compare equal in different units hash differently. That breaks dictionaries and sets. Equality should be symmetric, and equal values should hash alike whatever their unit.

Right now Equals(VolumeLiquidCumulative) compares _value against other.GetValueAs(this.Unit). The conversion always goes into the receiver's unit, so swapping the operands converts the other way and rounding can give a different answer. The comment on operator == says the same about converting into the left unit. GetHashCode builds an anonymous object from Info.Name, Value and Unit. For example, 1 in one unit and the equivalent amount in another unit can be Equal but hash differently, which breaks the Equals/GetHashCode contract. I'll normalize both sides to the base unit with GetValueInBaseUnit(). Then equality is symmetric by construction. I'll also hash Info.Name plus the base-unit value, so anything Equals calls equal hashes alike. Rounding the hash to a tolerance is the wrong fit because exact Equals doesn't use tolerance either. The tolerance overload stays the way to do approximate matching, and I'll update the operator == comment to say "base unit".

Two edge cases remain. A value given in the base unit keeps its exact value, but values in other units still go through one conversion each, so two inputs meant to be equal can still differ at the last bit. That is acceptable because the comparison is at least consistent now. Transitivity holds because every value maps to a single base value. Tests should check that a.Equals(b) == b.Equals(a) for pairs in different units, that == agrees with Equals, and that equal values in different units give the same hash code and collapse in a HashSet.